The warehouse ("Magazzino") is identified by a hard-coded id string that is retyped throughout this page and in several other pages. It is used both to decide which stock rows count as being in the warehouse and as the source or destination on every transfer the page records. If one copy were ever mistyped or changed, warehouse totals would quietly come out wrong or transfers would be booked to an unknown party, with no error shown. I'd like this id, along with the related "Usato" and "Cliente" ids, defined once and shared by every page. Stored data and behaviour must stay exactly as they are now.

Right now this page writes the warehouse id as a bare string literal in several places. The first is the stock aggregation, where `somma` sums `Quanto` only over rows whose `Posizione` equals that literal. The same literal is set as `Posizione` on the summary `Attrezzo` row built from `dritto`. It also appears as the `Id` of the `Dipendente` named "Magazzino" used as `Da` when `_bolla` is created, in both the plain case and the case with `Verso = AppManager.CurrentDipendente`. Finally it is the `Id` of the `Cliente` named "Magazzino" used as `Verso` on the two return moves, one from `AppManager.CurrentDipendente` and one from `dipe`. The other pages repeat the same string, and the transfer editors also repeat the "Usato" and "Cliente" ids.

The problem is duplication, not wrong behaviour. The id behaves like a key: a row counts as warehouse stock only through an exact string match. So a single drifted copy would make a sum silently drop to zero or file a move against a party nobody recognises. I want one definition on `AppManager`, because every page already reaches `AppManager` for `Attrezzi`, `Operatore` and `CurrentDipendente`. A private constant per page would still leave several copies across the project. I also considered a helper that builds the whole "Magazzino" party object. I'm not doing that here, because the sites create different types (`Dipendente` for `Da`, `Cliente` for `Verso`) and set different fields. Swapping only the id keeps each call site's shape as it is, and the display name "Magazzino" stays written out as it is today.

The main edge case is existing data. Saved transfers and stock rows already carry the current literal in `Posizione`, `Da.Id` and `Verso.Id`. The shared value therefore has to be character-for-character identical to the string in use now. Otherwise old records would stop matching and warehouse totals would shrink. The "Usato" and "Cliente" values need the same treatment, since the editors compare stored `Verso.Id` against the Cliente id to restore `entry_cliente.Text`.

Beyond this file, every other occurrence of these three strings in the project should point to the shared definitions. After that, a search for each literal should find it only where it is defined. A test should pin down two things. First, each new shared id equals the old literal exactly. Second, with stock rows spread across the warehouse and some technicians, the page's total still counts only the warehouse rows, and the moves it creates carry the warehouse id in `Da` or `Verso` as before.